Some methods in the photo handling code store a value in a local variable and then return it on the very next line, which adds noise. The goal is tidier code where those values are returned directly, with behaviour left exactly as it is.

Inside the BinaryReader using block, the picture-loading code reads the whole stream into a byte array called bytes and then returns it. The cloud-saving path awaits _cloudBlobManager.SaveBlobToCloud, puts the result in blobSaved, and returns that. That line also ends in trailing whitespace. Neither local is logged, checked or used anywhere else. They only make the methods longer, so returning the expressions directly reads better.

Behaviour must not change. In the first case the return still sits inside the using block, so the reader is disposed after ReadBytes finishes. The existing catch around it still handles exceptions the same way. In the second case the await stays in place, so the async result and any exception from SaveBlobToCloud reach the caller unchanged. The other return true path stays as it is. No new tests are needed. The existing load and save tests, if any exist, should still pass: the loaded bytes should match the stream contents, and the save result should be passed through as is.